In the aircraft editing dialog, the code that copies form values back into the aircraft uses a throwaway integer named `tempInt` for parsing the year and the three speeds. The nested `WeightBalanceArmEdit` constructor takes its source arm as a parameter called `wba`. These names say little about what they hold, so this part is harder to read than it should be. I want the two renamed to descriptive names. The dialog must behave exactly as it does now: same parsing, same fallbacks when text does not parse, same unit conversions.

The save path writes the text boxes back into `_aircraft`. It parses `_txtYear`, `_txtSpeedNeverExceed`, `_txtBestClimbSpeed` and `_txtCruiseSpeed` with `int.TryParse`, and every call reuses one local, `tempInt`. If a parse succeeds, the value becomes the year or is wrapped in a `Speed` using `_aircraft.SpeedUnits`. If it fails, the stored value stays as it was, which the existing comments say on purpose. The name `tempInt` only says the variable is a temporary integer, which its declaration already shows. A reader gains nothing from it. Further down, the `WeightBalanceArmEdit` constructor reads description, arm, default weight, consumption per hour and two flags from a parameter named `wba`. That abbreviation makes the reader go back to the type to know what it is.

I'll rename `tempInt` to `parsedValue`, which says where the number came from. I'll rename `wba` to `weightBalanceArm`, matching its type and the class it feeds. I thought about giving each parse its own variable, such as one for the year and one per speed, or using inline `out var` declarations. But the method shares one local on purpose. This task is about names only, and changing the structure would enlarge the edit without making it clearer. Keeping one shared variable with a better name keeps the edit small and the control flow exactly the same.

Nothing else should move. The conditions, the targets of each assignment (including the existing `NeverExeedSpeed` spelling, which I leave alone because it is a property name other code depends on), the unit arguments, and the comments about consumption being converted with the weight unit all stay word for word. Both names are local, a method variable and a constructor parameter, so callers are not affected. C# call sites can pass the argument by position or by name. I should still look for any named-argument call using `wba:`, since that would break; I expect there are none. I also need to check that `parsedValue` does not clash with another local or field in the enclosing method, and that `weightBalanceArm` does not hide a member of the nested class in a way that changes which symbol gets resolved.

For edge cases, the rename must not change the fallback behaviour. Input like "120.5" or an empty speed box should still leave the earlier speed in place. A non-integer year should still leave the year unchanged.

No new tests are strictly needed for a rename, but existing coverage should pin down behaviour. Valid integers for year and speeds should be stored with the aircraft's speed units. Unparseable text should keep the earlier values. A `WeightBalanceArmEdit` built from a known arm should report the same description, flags, and arm, weight and consumption values converted with the given distance and weight units.